The classic agent looks up an existing subscription by both its name and its Azure id. A subscription that was renamed in Azure therefore looks new, and its resource groups are not tied to the stored row. The subscription should be matched by its Azure id alone, so renames don't break the link.

Right now the helper calls SubscriptionsDataAccess.SelectByUniqueKey with subscription.Name and subscription.GetAzureId. Only when that returns a row does it go on to build ResourceGroupsDataAccess and handle the resource groups. So a changed display name probably gives back null, and that branch is skipped for a subscription the database already knows. The classic data access now sits on the shared async classes, and its sync wrapper takes only the Azure id: SelectByUniqueKey(Guid azureId) runs SelectByUniqueKeyAsync. This call site has to change to pass GetAzureId alone. I keep the null check and the connection-string constructor as they are.

The Azure id is the stable identity. Keeping the name in the key would mean keeping an older overload alive, and the underlying procedure would still need to match on name. Other callers of the two-argument form, and the stored procedure itself, still need a look. A test should store a subscription, run the helper with the same Azure id but a new name, and check that the existing row is found and no duplicate is inserted.